When an AY file holds more than one song, the player should list each song as its own entry and play them in turn. Nothing in the end-to-end player tests checks this, so a multi-song AY file could regress unnoticed. It needs a test running the real player on such a file.

The end-to-end tests drive the player process through PlayerRun. They wait for printed output, send keys, and check the exit code. The format-level AY tests already have FileAYTests.BuildAy(), which builds an AY module in memory. Reusing it means I don't hand-build a second AY image. I'll write its bytes to a uniquely named .ay file in the temp folder, the same way the wrong-format test creates its scratch file.

The test should establish that both songs reach the player as separate entries. It does that by waiting for "Title: Song A" and then "Title: Song B", in that order. BuildAy is expected to give those two titles, which I'll confirm. After that the test sends "n" and asserts an exit code of 0, so it ends cleanly rather than hanging on the second song. The temp file is deleted after the run is disposed.